When service settings are reverted to their saved values, a service that does not run as local system can end up with an empty password instead of keeping its stored one. That depends on whether the password was marked as changed. A revert should always leave the stored password alone.

The revert loop calls ChangeServiceAccout with the saved login, an empty string for the password, and the saved autostart and local-system flags. It does this for each service whose saved state differs from the checkboxes. The existing comment explains that isPasswordChanged picks which password argument is used. When that flag is false, a non-local-system revert passes null and keeps the stored password. When it is true, the empty string goes through and would replace the real password with nothing. So the result of a revert depends on edit state left over from before.

I pass null instead of "". Going by the comment, that makes the non-local-system path pass null whatever the flag is. I'll still check in ChangeServiceAccout that a null password is handled cleanly there.

I'm leaving isPasswordChanged alone rather than resetting it before the revert. Passing null covers both of its values directly. The comment needs rewording to match.

A test should revert a non-local-system service with isPasswordChanged set to true and confirm the stored password is kept. It should also confirm that the local-system revert still works.